Several local variables here have names that misdescribe what they hold, which makes the write path harder to follow than it needs to be. The pServoFunction item is named as if it were a set of enums. The security-level loop keeps the user's dialog choice in something called movedItem. A flag that only means "a switched item is present" is called movedSwitched. The list of description strings shares its name, apart from case, with the list of items. I want these names to say what the variables actually are. Behaviour must stay exactly the same.

The code works, but several names in it are wrong. In the servo-function scan, servoFunctionEnums holds the pServoFunction item, cast to AgamaItemUINT8. The actual enums live in a separate variable, enums, which comes from the item's EnumGroupName. So servoFunctionEnums.ValueCount and GetRawValue read as if they were operations on the group, when they are really operations on the item. I'm calling it servoFunctionItem. In the persistent-item collection, parseItem is the string name of an item that the rule references, not an item, so referencedName fits better.

The security loop is the part I care about most. movedItem stores the result of InteractionRequired: 0 or -1 cancels and returns false, 1 means check again and keeps the do/while going, and 2 means skip. It gets reset to 0 at the top of each pass, so the loop ends when no dialog appears. Nothing in that is about a moved item. Calling it securityChoice makes both the `<= 0` early return and the `while (... == 1)` condition read correctly. movedSwitched is only set when an item passes the security check and is Switched. It then drives the extra curve-lock check against CurveLockItem.SecurityLevel. hasSwitchedItem describes that, and it matches the name the same concept gets in the read path, which I'm renaming from itemUnderflow in the same pass. One difference stays: the write-side flag is set only for switched items that were not already marked unwritable, while the read side sets it for any switched item. I'm not unifying the two. The behaviour stays as it is.

unWriteableItems against unwritableItems is the worst of the lot. One is a List<string> of GetDescriptionDisplayString() results and the other is a List<AgamaItem>, and they differ only in capitalisation and a stray "e". I'm renaming the string list to unwritableDescriptions.

I considered going further and restructuring the loop, for example by pulling the writable/unwritable partition into a helper or replacing the int choice with an enum. The comments already document the meaning of 0, 1, 2 and -1, and the other files getting the same treatment are pure rename, inline and dead-code cleanups. A structural change here would be out of step with them and would carry more risk, so I'm limiting this to renames.

For edge cases, every rename has to stay local. securityChoice is declared outside the do/while because the loop condition reads it, so it must keep that scope. hasSwitchedItem is declared inside the loop and reset on every pass, like the old flag. The dialog text, the button labels and the default choice of 1 stay exactly as they are. The comments near the loop refer to choices by number rather than by variable name, so they still hold.

No existing tests should need to change. A test worth having would pin the loop's behaviour. A dialog result of 0 or -1 should make the method return false. A result of 1 should re-read the security level and partition again. A result of 2 should proceed with only the writable items. When a switched item is present and the level is below CurveLockItem.SecurityLevel, every switched item should land in the unwritable list without duplicates.